SnapshotSender spells out System.Exception in full in its error-reporting callback, its constructor parameter and its delivery error handling, while the rest of the code uses short type names. This makes the class noisier to read. It should use the plain Exception name and behave exactly as it does now.

SnapshotSender keeps a reportError callback typed as Action<System.Exception>. It takes the same type in its constructor. Deliver awaits execute(script), catches System.Exception into a nullable local, and handles the error afterward. The full qualification adds nothing at these sites. I want the short Exception name in all four places: the field, the constructor parameter, the nullable local and the catch clause. That keeps the class consistent and leaves the signature callers see the same, since the underlying type does not change.

The risk is name resolution. The short name only works if System is imported, either by a using directive or by implicit usings, so I need to confirm that. I also need to check that no other type called Exception is in scope from brireVik.Rhino or any imported namespace, because that would quietly change what the catch clause catches. Behaviour should not change. Existing tests on error reporting from failed delivery should still pass, and they should cover that a thrown exception reaches reportError.